When packing a solution, a failure while writing the summary XML or building the zip from the temp folder still ends with the wizard reporting success. The same happens if the packing thread is aborted. Users need these failures reported as failures, so they do not trust a package that is broken or missing.

In RunPack, each step assigns its result to bSucceed and returns early if it is false. The finally block then chooses the success or failure path from bSucceed. The calls to PackageZipper.CreateSummaryXML and CreateZipFromFolder break this pattern. They are checked inline but never assigned, so bSucceed keeps the true left by CreateGeneralInfoXml, and an early return runs the success path. The ThreadAbortException handler also returns without clearing the flag. The general Exception handler probably already sets it, but I still need to check that.

The smallest fix that matches the existing pattern is to wrap both calls in the same bSucceed assignment and set bSucceed to false in the abort handler. I am not introducing a separate error flag, because the finally logic already keys on bSucceed. I will also rewrite the misleading comment. A test should force each of the two calls to return false, and separately abort the thread. In each case it should check that the failure path runs and that "done" is not reported.